The actual location helpers for walls put the top curve at the wrong height. The height they use comes from the wall's top offset rather than its real unconnected height, so any geometry built from the computed top is misplaced. The computed top should match the wall as modelled in Revit.

In both wall routines of the actual location helpers, the base offset is read from WALL_BASE_OFFSET. Then a value named `height` is read through GetValueFromBuiltInParameter, but from WALL_TOP_OFFSET. The top offset is only the offset from the top constraint, not the wall's height. The comment says the top curve is measured upward from the raised base, so using that value leaves the curve far too low, often close to the base. WALL_USER_HEIGHT_PARAM is Revit's unconnected height, and it is the height above the base offset. That is the value the base-plus-height arithmetic expects, so I switch both reads to it and leave the base offset handling alone.

I probably still need to check walls whose top is constrained to a level. Whether the unconnected height parameter reports the resolved height for those walls needs a look. A test should take a wall with a nonzero base offset and a known height and check that the computed top elevation equals level plus base offset plus height. It should cover both routines, including the branch where supportOffset is nonzero.